The login screen's mediator no longer builds. It refers to message constants by names that the message definitions do not provide: the login message category is reached through a nested form, and the bulletin code uses an outdated name. One local variable in the auto-login branch also clashes with another of the same name. Because of this the whole view layer fails to compile, along with several sibling mediators that have the same kind of stale references. The login, register, auto-login and bulletin flows should compile again and keep sending and handling exactly the same messages as before.

This mediator builds most login-side requests with `new Message(MSG_Define.MSGSORT.MSGSORT_LOGIN, ...)`; the bulletin request passes the same category to `newMessage`. That covers the first-time register-then-login path, the saved-credential login, the auto-login with the channel id, the register button and the login button. The server-select coroutine uses the same form with code 52, and the notification list indexes `MSG_HEADER_NAME` with it too. The definitions class probably exposes the category as a plain member, `MSG_Define.MSGSORT_LOGIN`, and not under a nested `MSGSORT`. Every one of these references therefore fails to resolve. The sibling mediators show the same pattern: older names like `MessageTypes`, `Protocol.Code` and `ProxyNameDefine` are being pointed back at what actually exists. So the fix here is to repoint names, not to change behaviour.

The bulletin is the one place where two references must move together. On `SOCK_LOGINGATECONNECTED` the code sends a request whose subcode is `MSGSORT_BULLETIN`. The result switch then matches the reply with `case MSG_Define.MSGSORT_BULLETIN` and guards it with `isGetedBulletin` so the bulletin is not shown again on reconnect. The name that exists now is `MSGSORT_GETBULLETIN`. I will rename both the request and the case label to it, so that the code I send is still the code I match. If only one side moved, the reply would fall through the switch and the loading screen would probably never be hidden. Because it is a case label, the value also has to be a compile-time constant. I expect it is, like the other subcodes already used as labels, but that is worth confirming.

The auto-login branch declares `Message loginMessage`. The mediator also declares `loginMessage` under the `loginButton` case. It looks like these collide in the same enclosing scope; C# forbids that even across switch sections, because all sections share one block. I could wrap the sections in braces, but renaming the auto-login local to `loginMessage2` is the smallest change. It touches only that branch and leaves the button path alone. I should check the other repeated local names in the file, such as the several `registerMessage` declarations, and make sure none of them clash in the same way.

I am deliberately not changing the message contents. The register-then-login paths still pass `MSG_Define.MSGSORT_LOGIN` as both the category and the subcode. That is odd, but it is what the code sends today, and changing it would alter the wire behaviour rather than fix the build. The write order also stays as it is: username, password, device string, channel id. The `(int)` cast around the header index stays. It is harmless whether the constant is an int or a byte.

Other files still need the same treatment. The equipment, mail and activity mediators already point at `MSG_Define` members and string proxy names. The remaining view files probably carry similar stale references and need a look before the assembly compiles as a whole. For this file, the concrete change is to point the `MSGSORT` references at the top-level login category, rename the bulletin constant on both sides, and rename the one conflicting local.

A test should first pin down that the project compiles. Beyond that, it should check a few things. The login mediator's notification interests should include the header name at the login category index. The request sent on gate connection and the case handled in the result switch should use the same bulletin code. Pressing the login button and triggering auto-login should each put a message with the login category and login subcode onto the socket proxy. The string fields should be written in the same order as before.